In-game power-ups that ask the player to pick a board tile, such as the letter-slot, swap and remove-rows/columns power-ups, don't work with the board's tile-selection notifications, which carry the cell that was tapped rather than a tile. Selecting a tile for these power-ups should pick up the tile sitting in that cell. Also, once the letter-slot power-up holds a letter, tapping the slot should put that letter into the word or take it back out, so the player can actually use it.

Today the handlers OnTileSelectedForLetterSlotPowerUp, OnTileSelectedForRemove3RowsOrColumnsPowerUp and the swap handler that sets _firstTileToSwitch all cast note.data straight to Tile. The tile-selected notification probably carries the TilePlaceHolder of the tapped cell, so that cast would fail. The fix is to cast to TilePlaceHolder and read its tile in every one of those places. The handlers keep the rest of their logic: IsLetter checks, the step advance to 2, and ignoring a repeat tap on the first tile to switch. I still need to check whether a placeholder's tile can be null when one of these notifications fires. If it can, the IsLetter access would throw, so the senders should probably only post for occupied cells.

The second gap is in the tap handler of the power-up slot. While a power-up is mid-use (_currentStep > 0) or jokers are being used, every item other than the joker simply returns, so a filled letter slot can't be used. I'm adding an early branch for the letterSlotPowerUp. When _currentStep >= 2, it calls HandleLetterSlotPowerUp and returns, which toggles the letter in or out of the word. It goes before the joker check so the joker stacking path stays as it is. Step 1 still falls through to the existing return, which means the slot ignores taps until it is filled.

Tests should pin down three things. Selecting a cell for each power-up stores that cell's tile. A tap on the letter slot at step 2 adds the letter, and a second tap removes it. A tap at step 1 does nothing.